When two social networks run side by side, one network's command finishing can knock another network's running command out of its queue. Also, calling Reset() while commands are loading leaves listeners waiting for a loading-finished signal that never comes. Both should behave correctly.

Today OnCommandComplete in SNBaseNetwork treats any non-internal completion as its own, and its doc comment says so. The completion event is static, so every network hears every command. If network A completes its init while network B has its own init running, B frees its slot and moves on as if its command were done. The fix is to return early unless completedCommand is mCurCommand. I keep the existing guard for a null mCurCommand, since Reset can run from inside a command callback. Filtering by identity is simpler than giving each network its own event and tracking subscriptions. The test should start an init on a second network, then run init and login on the first and complete one command. The log should show both inits running and only the other network's callback firing, with login never started.

Reset() calls ClearAllCommands and ResetFriends, which drops running and waiting commands without completing them. Anyone who saw loading-started therefore never sees loading-finished. I read isLoadingInProgress before clearing, then fire OnLoadingFinished afterwards only if it was true. That way an idle Reset stays silent. The doc comment needs updating to say this.